In the view model that sends structure requests, the field holding the structure the user chose from search is typed as a plain object. Every use in the send flow has to cast it back to SalleGet: the availability check, the duplicate-request check, the owner lookup, filling in the request, and the overlap message. That is noisy and fragile, and the comment depends on it. The field should carry its real type so the flow reads directly. A code comment that points to a hard-coded line number should point to the code itself. Behaviour must not change.

Right now StructSollicitated is declared as object. The search handler casts SelectedStructInSearch to SalleGet into a local, assigns that local to the field, and then casts the field to SalleGet again to read Proprio for CheckDemandeCanBeSent. Later the send method casts the field once more for each of CheckDisponibilite, CheckDemandeAlreadyExist, GetAccount, the IdStruct and NomCompteReceveur assignments, and GetOccupationPeriod. A comment in that method even warns that the field "is cast to SalleGet throughout this method". The field only ever receives a SalleGet, so the object type gains nothing. It just repeats the same cast in many places.

The fix is to declare the field as SalleGet. Once I do that, every ((SalleGet)StructSollicitated) becomes a plain member access. The search handler can assign (SalleGet)SelectedStructInSearch straight to the field and drop the local. The cast on SelectedStructInSearch stays, because that property is probably typed more loosely for the search list binding. I'm keeping the single cast at the boundary rather than changing the search property's type. That property likely feeds a UI binding, and its type may be shared with other structure kinds, so changing it would reach further than this cleanup should.

I also looked at another route: keep object and use pattern matching (is SalleGet s) at each use. That would turn a silent assumption into extra branches, and nothing in the send flow has a sensible fallback for a non-SalleGet. A typed field states the real invariant once.

Edge cases are about staying the same, not new behaviour. Today, if SelectedStructInSearch isn't a SalleGet, the explicit cast in the search handler throws InvalidCastException. That still happens at the same point. If it is null, the cast succeeds and the next access to Proprio throws NullReferenceException, exactly as it does now. If the send command runs before any selection, the field is null in both versions, and the first .Id access fails the same way. The order of checks stays as it is: availability first, then confirmation, then the duplicate check, then the owner's account. I'll remove the now-false sentence about casting from the availability comment.

Separately, a comment in the date-period validator refers to "the same-day branch at line 119". Line numbers drift with every edit, and this very change shifts the file. I'll say "the same-day branch below" instead, which stays true. The validator's logic itself is untouched.

Nothing outside this file should need changes, since the field is private. The sibling list view model is getting a similar tidy-up of redundant locals, and the local database setup is moving its open flags into a constant, but neither depends on this. For verification, a test should pin down that selecting a SalleGet from search and sending a request still gives a Demande whose IdStruct and NomCompteReceveur match the selected structure's Id and Proprio. It should also confirm that CheckDisponibilite and GetOccupationPeriod get that same Id. Mostly the compiler pins this down: any leftover cast or wrong member access will show up at build time.